The smooth-polygons wizard is out of step with the rest of the wizards. It still uses old file-type and geometry-type names, an old way of reading a layer's units, and an invalid named argument in its warning message, so it no longer fits the current library. It should behave like the sibling wizards. The file dialogs should offer polygon inputs and shapefile or file-geodatabase outputs. A geodatabase output should carry its layer name in the same combined form the other wizards use, and the units labels should show the input layer's linear units.

Today the wizard's file handling relies on GeoFileType.ESRIShapefile and GeoFileType.GeoMediaTable. Its layer filter accepts GeoType.Polygon or GeoType.Bezier, and it fills both units labels from LayerService.GetUnitName. The sibling wizards now use GeoFileType.Shapefile, FileGDB, GeoPackage and MapInfo, and they read units through LayerService.GetLayerSrefLinearUnits. The old names are probably gone from the enums and the service. The MsgBox call passes caption:=, but Visual Basic's MsgBox names that parameter Title, so the call needs Title:= to compile.

The input side is a rename. A shapefile keeps its full file name as the next input dialog path, and every other type keeps only its folder. For the layer filter I need to check whether GeoType still has a Bezier member. If it does not, polygon is the only type the filter can test for. Writing the same comparison twice is redundant and adds nothing, so I should confirm what the filter is really meant to accept. The output filter should allow shapefiles and file geodatabases, matching onlyFCandFileGDB in the network wizard.

The output branch changes meaning, not just names. Today a shapefile result becomes "file|layer". That is odd, because a shapefile holds one layer. The triangulate wizard now adds the layer name only for FileGDB results, using a shared separator. I'll do the same here: a FileGDB output becomes the file name, then AppGlobals.LayerSign, then the layer name, and its full file name becomes the output dialog path. I'll use LayerSign instead of a hard-coded "|" so the separator stays consistent wherever it is read. The comment will describe the form as "file\layer"; whether LayerSign is really a backslash still needs a look. A shapefile output now goes through the branch that uses the file name alone, which is correct for a single-layer format.

Other wizards are being moved to the same names in parallel, so callers of GetUnitName elsewhere may need the same switch. Tests should cover several cases. A FileGDB output should produce the joined path, and its full file name should become outputDialogPath. A shapefile output should give the plain file name. The output dialog should list only shapefile and FileGDB items, and the input dialog only polygon layers. Both units labels should show the input layer's linear units once the input is valid. Clicking the output button with no input layer should still show the "Input layer is not specified" warning with the title "Attention".